In the ESC/POS command generator, the parameters of GetCutCommand are named isFeed and isCut. These names do not say which cut mode each flag selects. They also differ from the other generators that implement the same ICommandBuilder method. Callers should be able to tell from the parameter names what they are asking the cutter to do.

GetCutCommand starts from the bytes 0x1d 'V' 0x00. When both flags are set it returns a four-byte sequence ending in 'A' and 0x00. When only the first flag is set the sequence ends in 'B' and 0x00. When only the second flag is set the third byte becomes '0', and when neither is set it becomes '1'. The behaviour is fine. The trouble is that isFeed and isCut are vague: the first flag means feeding to the cutter, and the second picks a full cut over the other mode. The sibling CommandGenerator uses its own names, control and actuation, so the same interface method reads differently in each implementation.

I'll rename both parameters to feedToCutter and fullCut here and in CommandGenerator, keep the same order, and change no bytes. C# callers that pass named arguments would break, so I still need to search for those. Tests should pin all four flag combinations to their exact byte arrays for each generator, so the rename cannot swap a branch without a test failing.